When a non-looping music track has finished on its own, the next track played on that player starts silent. It never becomes audible, or fades in when nothing is playing. After a one-shot sting ends, the next track should start straight away at its full volume.

Today TrackPlayer sets the new source's volume from whether `lastTrackPlayData` is null. Full volume is used only when there is no previous play record. Otherwise the source starts at 0 and relies on a crossfade. A finished one-shot track still leaves `lastTrackPlayData` set, even though its AudioSource has stopped. So the next track is treated as crossfading from something that is silent. In the scenario this covers, the new track stays at 0 volume. The condition should be whether the outgoing track's AudioSource is actually playing, not whether a record exists. I could instead clear `lastTrackPlayData` when a non-looping clip ends. That would need end-of-clip detection elsewhere, though, and any later code that reads the record would probably also need a look. Checking `isPlaying` at the moment of the decision is more local. A null record, or a record with no playing source, both mean full volume.

The test should play a short non-looping sting and run the engine past its length. It then asserts the sting's source is gone and plays exploration. It checks that the source starts at 0.5 and is still 0.5 and playing after a further 360 steps, with no exceptions. That guards against the volume being set right at first but later pulled down by leftover fade logic.